The calendar storage repositories still use the old GalreRex namespaces for the Organizer, Calendar and Storage code, which has moved to OfficeSuite. This file is one of the holdouts. It should use the OfficeSuite namespaces so it builds against the renamed assemblies and stays consistent with the rest of the project.

This file declares an observable folder repository interface. It lives in GalreRex.Calendar.Storage.Repositories and imports GalreRex.Organizer.Storage.RepositoryInterfaces, GalreRex.Calendar.Storage.Entities, GalreRex.Organizer.Data and GalreRex.Storage.Enums. Those namespaces now live under OfficeSuite, so the usings and the file-scoped namespace have to move to match. The sibling repository files are getting the same treatment. I leave GalreRex.Dav.Domain.Enums alone because the Dav library is not part of the rename, and that using stays as it is in FolderRepository too.

Adding global aliases or using directives to keep both names alive would only postpone the cleanup, so I edit the lines directly. The renamed enum members, such as ScheduleInbox and SortPropertyType.EventSummary, belong to other files. This interface probably only needs its namespace edits. A clean build of the calendar storage project is the real check, and any remaining GalreRex references outside Dav still need a search.